Two LigneFacture_Total objects with identical HT, TVA and TTC amounts can be reported as unequal. This breaks comparisons of invoice totals in multi-rate dematerialisation. Equality should depend on the value of each amount, not on whether the amount objects are the same instances.

Right now LigneFacture_Total.Equals casts the other object and compares HT, TVA and TTC with ==. These are MTmot values. Unless MTmot overloads ==, which still needs a look, that operator probably compares references. Two totals built separately with the same amounts would then fail Equals, even though MTmot likely defines value equality through Equals. I could call HT.Equals(vOther.HT) directly, but that throws when HT is null. I could also overload == on MTmot, but that touches another type.

EqualityComparer<MTmot>.Default.Equals uses MTmot's own Equals, or IEquatable if it has one, and treats two nulls as equal without throwing. The null check on vOther stays as it is. I still need to check that GetHashCode agrees with the new Equals. A test should build two totals from separate but equal MTmot instances and expect them to be equal. It should also cover null amounts on both sides, and one differing amount, which must compare unequal.